Several UI test classes each define their own private copies of the same test doubles. EventsRewardsTests and NavMenuTests both have a fake device-info service that reports a Linux platform and an in-memory token storage. EventsRewardsTests also carries an all-features-on flag set. These copies drift apart. They already differ in how tokens are held, and every new test that needs an authenticated AuthService has to paste them again. I want these tests to share one set of fakes so that setup reads the same everywhere, each fixture stays short, and a change to ITokenStorage or IFeatureFlags means editing one place instead of every test file.

Today EventsRewardsTests declares a private Device returning a DeviceDetail with Platform "Linux". It also has a private Flags where every IFeatureFlags property returns true, and a private MemoryTokens that keeps a single LoginResponse and reads access, refresh and user id from it. NavMenuTests has its own Device, which is identical, and its own Tokens, which keeps three public string fields. Both build AuthService the same way, with HttpClient, token storage, a TokenManager, the URL builder, a client id string and the device. The only real need is duplication, and the NavMenuTests Tokens shows that the copies have already started to differ.

I'll rely on three shared, non-nested types in the test project: LinuxDevice, AllFeatures and MemoryTokens. Then I'll delete the private nested versions. I keep the name MemoryTokens because it reads naturally and NavMenuTests can switch to it directly. I'll leave NoModal and NoInstallMenu where they are for now, because only this file uses them as far as these two files go. Pulling them out too would grow the change without a second caller. A base-class approach through TestHost is possible, but separate small types keep each fixture explicit about what it registers, and TestHost is probably used by tests that don't want auth at all.

The shared MemoryTokens has to work for both callers. EventsRewardsTests only passes it into AuthService. NavMenuTests keeps it in a local, so any test code that read the old public Access/Refresh/UserId fields would now need the Get*Async methods. I need to check the rest of NavMenuTests for such reads. UpdateAccessTokenAsync in the single-response version uses tokens! and would throw a NullReferenceException if called before StoreTokensAsync. The three-field Tokens simply set Access. I should decide which behaviour the shared class keeps. Keeping the field-based semantics is more forgiving if refresh ever fires before login. The new types also have to live in the PeldaTia.UI.Shared.Tests namespace so that no extra usings are needed, and they must not clash with any other nested class still named MemoryTokens or Flags elsewhere.

No new tests are needed. The existing ones pin this down. EventsRewardsTests' feedback submission still has to reach api.State.CommunitySubmissions with Kind "stakeholder-feedback". NavMenuTests' login as bob followed by sign-out still has to pass. Both prove that the shared fakes store and clear tokens correctly and that AllFeatures still turns on everything the components check.